ComboItemsForm3 still calls helpers by names that the rest of the project is moving away from. It uses BannerTextModule.CheckForValidEmailAddress for the source-account check, and AppState.GetAlertColor and AppState.AlertClicked for its desktop alerts. Other forms and modules are being brought onto one set of helper names. If this form is left behind, the project will either fail to build once the old names are retired or keep two parallel sets of helpers. The form should behave exactly as it does now and use the same validation, alert-colour and alert-click helpers as the other forms.

When the save action runs, this form checks the source account text. If the text is empty, or BannerTextModule.CheckForValidEmailAddress rejects it, the form shows a warning toast, focuses txtSrcAcct and exits. Later there are two failure paths: a blank strJobID, and an existing record owned by a user other than _userName. Each one raises a DesktopAlert coloured by AppState.GetAlertColor, with AppState.AlertClicked as the click callback, and then shows a toast. Neighbouring code already uses different names. ComboItemsForm switches from AlertClicked to OnAlertClick. ComboItemsForm2, OptionsForm2 and ProcessLauncher switch from GetAlertColor to GetDesktopAlertColor. This form is one of the remaining stragglers.

The fix is to point the three call sites here at IsValidEmail, GetDesktopAlertColor and OnAlertClick. The other option would be to keep the old names alive as aliases. That would preserve the duplication this cleanup is meant to remove, so I prefer renaming the calls. The toast calls already use GetToastGlowColor and need no change. The alert position, duration and id arguments stay the same. OnAlertClick has to match the delegate that DesktopAlert.Show expects, the same way AlertClicked does. ProcessLauncher wraps it in an Action(Of Long), so the signature probably fits.

I still need to confirm that IsValidEmail accepts and rejects the same addresses CheckForValidEmailAddress did. If it is a renamed version of the same routine this is trivial. If it is a separate implementation, inputs near the edge, such as surrounding whitespace or unusual domains, could be judged differently. I should also search the project for any remaining callers of the old names before anything removes them. A useful test submits a known valid address, a malformed one, and an empty field. It then checks that the focus and exit behaviour is unchanged, and that both alert paths still display and respond to a click.